Calling the Revit helpers in UtilRvt means writing things like UtilRvt.FindElementById(doc, …) or UtilRvt.ActivateSymbol(symbol), which clutters the command code. I want to call these helpers directly on the document or family symbol, e.g. doc.FindElementById(…) and symbol.ActivateSymbol(), so call sites read naturally. The existing static-call form should keep working.

UtilRvt is a plain public class that holds only static helpers over the Revit API. ActivateSymbol takes a FamilySymbol, and FindElementById and ConvertReferencesToElements take a Document as their first argument. So the helpers can only be called through the class name. To turn the first parameter of these three into a `this` receiver, the class must become static. That is allowed as long as nothing instantiates or derives from UtilRvt, which I still need to check across the project. I'm making the same kind of change on Parameters.GetParameter, so the helper style stays consistent.

Extension methods compile to the same static methods, so existing calls like UtilRvt.FindElementById(doc, type, id) still build. I'm keeping these three methods' names, and their behaviour doesn't change. FindElementById still scans by class, and ActivateSymbol still needs an open transaction. One risk is that the namespace has to be imported for the extension syntax to resolve. Another is that an instance member of the same name on Document or FamilySymbol would win over the extension. I should check that no such member exists. A test should confirm that both call forms return the same elements.